In the DbData routine that rebuilds the fielder, pitcher and first substitute lists after members are written back, each loop keeps the looked-up member in a one-letter local called `c`. The loops sit next to comments that explain how the rebuilt MemberData is built, and `c` gives no hint that it holds the fresh MemberEntity fetched by serial id. Readers have to trace `getMember` to learn what it is. I want the local in all three loops to have a clear, consistent name. How the lists are rebuilt must not change.

Each of the three loops walks over a copy of one of the GameData lists (FielderList, PitcherList, SubMember1List). For each MemberData it calls getMember(m.SerialId) and stores the result in a local named `c`. It then writes a new MemberData built from that entity and m.Grade-1 into the same index, copies Position from the old entry and sets Grade back to m.Grade. The comments above explain that the entity is fetched again so the rebuilt object picks up what DbUtil.Update just wrote. But the variable those comments refer to is only `c`, and nothing in the name ties it to that entity.

The fix is a local rename to `memberEntity`. That matches the declared type MemberEntity and reads naturally next to the `m` loop variable, which is the old MemberData. I considered removing the local and passing getMember(m.SerialId) straight into the constructor. But a named local lets the comment about re-reading the entity point at something concrete, and it keeps each loop at the same shape. Renaming it to something like `entity` alone would also work, but it would be less plain next to the type name.

The rename must happen in all three loops so they stay parallel. Each `c` is scoped to its own foreach body, so using the same new name in each is fine, and nothing outside the loops uses it. I keep the argument spacing and the Grade-1 expression as they are. The construction, the Position copy, the Grade assignment and the `count` handling all stay the same, so the rebuilt lists come out exactly as before. I am not changing any behavior here, only the name.

No other code needs to change, since the variable is local. A test would not show a rename, but an existing or simple check that each rebuilt entry still has the same SerialId, Position and Grade as its old entry, in all three lists, would confirm nothing shifted. Any Grade handling worth questioning belongs in a separate change.